This tutorial step casts the coroutine manager singleton to MonoBehaviour before starting coroutines, in both the camera setup and the mission-confirm path. The cast looks redundant and clutters the code. It should go, as part of a wider cleanup of needless casts, with behaviour unchanged.

In Begin and in the path that builds the mission confirmation, the code takes MonoSingleton<CoroutineManager>.Instance and casts it to MonoBehaviour before calling StartCoroutine. The second call stores the result in m_CreateMissionConfirm. The singleton base probably already types Instance as CoroutineManager, which is probably a MonoBehaviour. If so, the upcast adds nothing, and the StartCoroutine overload taking an IEnumerator resolves the same way without it. I will drop only the cast and keep the surrounding parentheses, which do no harm. This keeps the edit mechanical and consistent with the same cleanup elsewhere in the project.

The one real risk is member hiding. If CoroutineManager declares its own StartCoroutine with "new", dropping the cast would switch the call to that method. I still need to check CoroutineManager for that. The type of m_CreateMissionConfirm must also still match the returned Coroutine. A test should confirm that the project compiles, that Begin still runs SetupCameraAnimation, and that m_CreateMissionConfirm still holds a coroutine that can be stopped.